The view model implementation classes pass bare integers wherever EMF needs an event type or a feature ID. This happens in notifications and in the switch cases of eGet, eSet, eUnset and eIsSet. The projection class, for example, uses 1 and 2 for set and unset and 12 for its data-source feature. A reader cannot tell what these numbers mean, and nothing ties them to the package's feature IDs. If the model is regenerated or reordered, they can drift out of step without anyone noticing. I want these classes to refer to events and features by their declared names, with no change in behaviour.

Today the projection implementation builds its ENotificationImpl objects with raw numbers. setDataSource passes 1 as the event type and 12 as the feature ID. unsetDataSource passes 2 and 12. The reflective methods eGet, eSet, eUnset and eIsSet each switch on "case 12" to reach the data-source flag. The code works only because 12 happens to equal the package's ID for PROJECTION__DATA_SOURCE, and 1 and 2 equal Notification.SET and Notification.UNSET. Nothing in the source states either link. The sibling classes show the same problem. Order uses 0 and 1, Script uses 12 and 13, and the shape layout properties use 0 through 2. A comment in that last class even warns that the IDs must match the switch cases. That coupling should be enforced by the compiler, not remembered by people.

My fix is to use org.eclipse.emf.common.notify.Notification.SET and UNSET for event types, and ViewPackage.PROJECTION__DATA_SOURCE for the feature. I use the same constant in the notifications and in every switch. One alternative is a private local constant in each class, but that would only relocate the magic number. The package constant is the single source that the metamodel already defines. For the switches to compile, ViewPackage.PROJECTION__DATA_SOURCE has to be a compile-time constant, and I should confirm that it is. The other arguments stay as they are: the old and new values and the "was unset" flags, such as oldDataSourceESet == 0. This is a pure renaming, so behaviour should not change.

I also have to apply the same replacement in the Order, Script and shape layout classes, and check any other class in the package that uses literals. For tests, I would set and unset dataSource and assert that listeners receive events of type SET and UNSET carrying the data-source feature ID. I would also check that eGet, eSet, eUnset and eIsSet, called with that ID, still reach the flag.